The launcher code has small leftovers that make it harder to read: locals that are assigned and never used, temporaries returned or assigned straight away, and redundant casts. Clean these up across the launcher without changing what any of it does.

In the launcher bridge lookup, the result of `launcherBridge.Initialize()` goes into a temporary only to be returned. In `FindRootData`, `root` is assigned alongside `RootData` and then ignored. The `gameData` local holds a task from `CreateGame` that is never awaited; that is deliberate, since games load concurrently. I will return the awaited call directly and assign `RootData` alone. For `CreateGame` I will use a discard, so the fire-and-forget intent is explicit rather than looking like a forgotten variable. I will keep the existing comment that says it is not awaited.

The same pattern shows up elsewhere, so I will tidy those spots too: `Root.Create` returns its new object directly, a single-use message constant is inlined, the asset loader assigns `await ... as T` directly, and two `(IDownloadable)` casts go. The casts need care. Dropping the cast in `Downloadable != game` probably keeps reference comparison, but that depends on no operator overloads, and it still needs a check. Behaviour should not change; existing tests should still pass.